Save-slot screenshots can stop loading for good. If the object that started the background screenshot loading is disabled or destroyed mid-queue (for example, the save menu is closed while thumbnails are still loading), later requests only add to a queue that nothing processes, so thumbnails never appear. Any new request should recover and keep loading while an active object is available.

Right now the method that enqueues a screenshot request starts ScreenshotsLoadingCoroutine on the passed invoker only when screenshotsLoadingCoroutine is null. The coroutine clears that field after the while loop drains the queue. But Unity stops a coroutine when its MonoBehaviour's GameObject is deactivated or destroyed, and then the code after the loop never runs. The field keeps pointing at a dead coroutine, every later call sees it as non-null and returns false, and the queue only grows. I need to remember which MonoBehaviour is running the loop. Then a new request can restart the coroutine on its own invoker when the stored one is gone (Unity's null check covers destroyed objects) or its gameObject is not activeInHierarchy. The requests still in the queue are kept, so the new coroutine picks up what the old one left.

I also want the field reset to be robust. Putting the loop in try/finally means the field is cleared even if applyMethod or the texture load throws. It also helps if the enumerator is disposed on a stop, though I don't count on Unity doing that, which is why the invoker check is the main fix. One edge case: if the old invoker comes back active while the new coroutine runs, it will not resume, since it was stopped, so two loops cannot run at once. A test should disable the first invoker partway through the queue, then request through a second invoker and assert that every queued applyMethod is called.